On the RC-3A form, each antenna tab's brand list starts out empty. Choosing a brand and then a model from the service's antenna catalogue does not yet fill in the antenna's identifier and gain. Even when those fields hold values, they are not saved with the antenna. The brand list should appear on every tab, including tabs opened before the catalogue answered, and the identifier and gain should persist with each antenna.

FormularioRc3A already parses a brand reply into _mensajeMa, splitting it and cleaning each piece with RemoverCaracteres. Nothing in the form's load handler asks the service for that list, though. I'll attach MostrarAntena to _clienteAntena.DownloadDataCompleted in the constructor. In the load handler, after InitiateSSLTrust and hiding btnValidar, I'll start the MarcaAntena download asynchronously, wrapped in a try/catch like the other lookups, so a failure only logs and does not block the form. Because the call is asynchronous, the tabs built from Persistencia.Lista3A are probably created before the reply arrives. Their UserControlLoaded1 only copies MARCAS when it is non-empty, so those tabs would keep an empty combo. To cover that, once _mensajeMa is filled I'll set cmbMarcaAntena.ItemsSource on every Formato3A in tbCtrlAntena.Items. Tabs created later can still get the list the usual way.

The per-tab control now fills txtNAntena and txtGananciaAntena from the chosen model. So when saving I need to copy those into item.EanIdent and item.Ganancia next to Tipo, Impedancia and Polarizacion. I should check that the item class has those properties and that the report reads them. A test should confirm three things: tabs loaded before the reply get the brand list, the saved item carries the identifier and gain, and a failed brand request still lets the form load.